Back-to-back requests to the watch sometimes fail or return the wrong data. The worst case is asking for the PM firmware version and then the PS version, followed by board info. The receiver can signal one reply twice; a version reply, for example, is also signalled by its length. A leftover signal from the previous reply can end the wait for the next request before that request's own reply has arrived. Each request should accept only its own reply, from the module it asked, and a failed call should still leave a useful Response message.

Today SendAndWait resets the wait handle, sends the packet and returns true as soon as Waiting_for_Response() reports a wake-up. The callers then pull data from their reply queues. TakeReply keeps the newest packet whose byte 8 matches the command. The EEPROM read goes further and just dequeues whatever comes first. Nothing checks who sent a reply, and nothing checks that the wake-up belongs to this request. The register read has its own retry loop built on Waiting_for_Response_RW and sets "Register Read Failed" itself.

The cause is that the receiver signals some replies twice; a version reply is signalled once more by its length. So FirmwareStatus for PM can leave a pending signal behind, and the following FirmwareStatus for PS wakes on it. The queue may not yet hold a PS reply, so TakeReply returns null, or it returns the PM reply, because the command byte is the same for both. Adding more resets does not help, because the second signal can arrive after the reset.

I plan to give SendAndWait an optional replied predicate. The single wait becomes a loop against one deadline taken from ResponseTimeout. It waits on expectedEchoReceived for the time left, and it counts a wake-up only if replied is null or replied() is true. Otherwise it waits again until the deadline passes. Callers without a predicate keep the old behaviour. I also need to check that expectedEchoReceived resets itself after each wait; if it does not, this loop would spin. I am choosing a predicate over the queue instead of trying to de-duplicate signals in the receiver, because the queue is the real evidence that an answer has arrived.

For the same reason, matching must include the source. IsReply checks the length is above 9, byte 8 is the command, and bytes 0–1 give the expected address. HasReply scans the queue without consuming it, and TakeReply gains the source argument. GET VERSION matches on the PM or PS address it just wrote into the request. GET SYSTEM INFO and EEPROM READ match on the PM address with 0x4B and 0x6B; EEPROM stops taking the first queued packet blindly.

The register read moves onto SendAndWait. Its answer must come from the sensor address taken from request bytes 2–3, carry READ_REG_16_RESP, be at least 15 bytes long, and echo the register at offset 11. That register is compared against regaddr[0], following the builder's layout. The register read can then drop its own loop and its "Register Read Failed" text, since SendAndWait already sets Response and is_not_responding on failure. The failure message becomes SendAndWait's, and the timeout becomes ResponseTimeout rather than whatever Waiting_for_Response_RW used. I need to check that both are acceptable to callers. After a hit, I take the last matching packet and drain the queue.

Edge cases to watch: a deadline already passed gives remaining <= 0 and ends the wait. Stray duplicates of an earlier reply now sit in the queue without waking anyone. A reply from the wrong module is ignored instead of being parsed. A test should run FirmwareStatus with m_PM_PS_REQ 0x00 and then 0x80 against a simulated board, and check that it gets "3.6.1-Optical" and then "2.4.7". It should then run PS_BoardInfo and check the hardware id, BOM and MAC. The asserts on FirmwareStatus and PS_BoardInfo should report uart.Response, so a failure says which request timed out.